When printing is allowed, a receipt printed right after saving shows what is currently in the form, which the save has already cleared for the next voucher. Receipts should always show the saved voucher's number, amount, customer, tax number and note.

Right now the print handler only uses the values cached at the last save when AllowPrint is false. When AllowPrint is true, it overwrites vMyNumber, vMyAmount and vMyNote from the form fields. If a customer is selected, it also overwrites vMyAgent and vMyTaxNumber, picking the English or other name by lang. The save resets those fields for the next voucher, so the allowed path prints blank or new data. I will remove that refresh and always print the cached values. Re-reading the form cannot work, and keeping the form filled after save would break the reset the save does on purpose.

I still need to check that every save path fills all five cached values before printing can run, and what the early return guards against. The copy number stays as GetCountInvoicePrint returns it, the count before this print is recorded. Callers elsewhere also stop calling AddInvoicePrint after PrintCommand, probably because the print path records it itself. The branch that used to download and discard a stream now sends the text to the selected Bluetooth printer. A test should save a voucher with AllowPrint true, then print copies 1 and 2. Both should show the saved number, amount, customer name in the right language, tax number and note. Each copy should be counted exactly once.